Reading MP3 metadata crashes on some files. When the MPEG layer field reads as zero (a reserved value), the bitrate lookup indexes out of range. Stale header state left from a previously opened file may make it worse. Such files should load with a zero bitrate instead of throwing.

When the file opens through `_drmManager.Open`, the code goes straight into `Read_Tag_ID3V1`, `Read_Tag_ID3V2` and `CheckVBR`. It never clears `_headerBits` or `_dataBegin`. So if the instance was used for an earlier file, the frame-header bits and data offset from that file are probably still there when the new file is parsed. Later, in the non-VBR branch, the bitrate comes from `_bitRates[version & 0x1, GetLayerBits() - 1, GetBitrateBits()]`. When `GetLayerBits()` returns 0, which is the reserved layer value or what a header that was never found leaves behind, the middle index is -1 and the lookup throws.

I will reset both fields to 0 right after a successful open, so each file starts clean. I will also make the bitrate 0 when the layer bits are 0, instead of indexing the table. I would rather guard it there than throw or pick a default layer, because 0 already means "unknown" downstream. `GetBitrateBits()` could probably still go past the table's range, but I'm not changing that here. A test should open a file whose header has layer bits 0 and expect `nMediaBitRate` to be 0 with no exception. It should also reuse one instance across two files to check that no leftover state carries over.